Backpropagation doesn't train hidden layers correctly. When errors pass back to a hidden neuron, each next-layer delta is weighted only by the connecting weight, so hidden weights move by the wrong amount. Hidden-layer updates should follow the true gradient of the squared error, and a test should check one step against a numerically estimated gradient.

In the backward pass, each hidden neuron's delta is built as the sum over the next layer of deltas[i][j] times that neuron's weight to n. This only matches the chain rule if each stored delta already includes its neuron's activation derivative. For the output layer it apparently doesn't, because the sum leaves out the derivative of each next-layer neuron's output. My fix is to multiply each term by the derivedOutput of neuron j in the following layer, cast to feedForwardNeuron. The other option is to fold the derivative into deltas when they are stored. That would change how the weight update reads deltas, so I'd need to check that path first. Doing it inside the sum keeps the change local.

To pin this down, I'm adding a test on a 2-2-1 network with fixed weights. It estimates dE/dw for the first hidden weight by central differences, with E = 0.5(1 − o)². It then runs one learning step at rate 0.5 with the input x = {1, 0} and target 1. It checks that the weight becomes 0.4 − 0.5·gradient to six decimals. The error closure changes the weights as it runs, so the test resets the weight to 0.4 before training.